The product information grid has no single, named source for the row IDs. These are the ProductId and DetailId values that mark each row as a type-name heading, a servopack, a motor or encoder, one of the VVV, F-Safety or F-OPT option cards, a converter or a servomotor. Code that builds or reads those rows, including the QR-code and CSV paths and new tests that build grid rows by hand, has to rely on raw base-ID values from the common definitions. I want the row item itself to state which IDs mark heading rows and which mark detail rows, so that callers and tests use one shared vocabulary.

Today ItemProductInfoDisp is a BindableBase row with an empty "定数・列挙定義" region. Each row carries a ProductId and a DetailId. A heading row uses the same value for both, and a detail row pairs a heading's ProductId with a more specific DetailId. The meanings of those values live in ProductInfoCommon's BASE_ID_* constants, for example BASE_ID_SERVO_BASE, BASE_ID_MOTER_INFO and BASE_ID_OPFB_STR_GRP_ENCODER_INFO. Anything that puts rows together has to know which base ID pairs with which. A test that builds rows directly, with a helper that adds a servo heading and then a set of detail rows, needs readable names for these pairings.

I plan to add public const Int64 aliases on ItemProductInfoDisp. HEADER_ID_* names mark headings and ITEM_ID_* names mark details. Each alias maps straight to the matching ProductInfoCommon constant, so the real values stay defined in one place and nothing changes at runtime. I considered a new enum. I reject it because ProductId and DetailId are Int64 fields, and an enum would force a cast at every comparison. It would also risk the enum drifting away from the common base IDs.

Some edge cases need care. For the three option groups (CM, SF and FB), the heading ID and the plain item ID point at the same base value, BASE_ID_OPCM_STR_GRP for example. That is deliberate: the group row is both a heading and an item, and its card, motor and encoder rows use the *_INFO variants. I will keep those duplicates and not merge them, so call sites can say what they mean. The misspelling "MOTER" in the common constants stays there, but the new names use MOTOR so callers read cleanly. The servo-name heading gets HEADER_ID_SERVONAME, which maps to BASE_ID_SERVO_BASE. Under the heading convention, its ProductId and DetailId are both that value.

Alongside this, the QR-code cell factory stops using the item-level ProductInfoQRCodeRetValue and compares against ProductInfoCommon.Result (ERR_NOT_SUPPORT, ERR_NONE_LIST). The model code that builds rows probably should switch to the new aliases as well, and I still need to check that. Tests should pin down the mapping by building a servo from HEADER_ID_SERVO/ITEM_ID_SERVO, HEADER_ID_MOTOR/ITEM_ID_MOTOR and HEADER_ID_CONVERTER/ITEM_ID_CONVERTER rows. They should then check that the QR payloads and the CSV export list each device's layout code and serial number in grid order.